When the XML update tool has to create missing nodes along a path, a step that carries a predicate, such as add[@key='X'], currently fails to produce a proper element. The missing node should be created as an add element with key set to X, so that later lookups of that same path find it. Separately, when the tool cannot locate a required XML node, it should stop there rather than carry on.

In the routine that walks the split path, each step is tested with XPathSelectElement. When nothing matches, the code builds new XElement(paths[i]) from the raw step text. For a plain name that is fine. For a step like add[@key='X'], the brackets and quotes are not valid in an element name, so creation probably throws. Even if it did not, the element would carry no key attribute and the next lookup would still miss. I plan to parse the step instead: take the text before '[' as the element name, and if the predicate has the form @name=value, set that attribute with the quotes trimmed. This handles only a single attribute-equality predicate. A predicate that does not start with @ and contain =, such as a positional index, gives just the bare element. A test should check that a missing add[@key='X'] step ends up as an add element with key="X", and that a second run does not create a duplicate.

In the servicepath branch, the code logs the critical "Unable to locate XML node" message and then keeps going. I will return right after the log, so no further work is done against a node that does not exist.